When an element's room or space is looked up from its two reference points, a room or space found at the second point is thrown away. Only the fallback to the first point ever returns. The lookup should return the room or space found at the second point when there is one.

Both the room and the space lookups call GetRoomAtPoint or GetSpaceAtPoint on points[1] only to test the result for null. If it is null, they return the lookup at points[0]. If it is not null, nothing is returned inside the block, so control falls through to whatever follows it, probably a null or less specific result. The case that should be preferred is the one that is lost.

I'll store the lookup result in a local, toRoom or toSpace. Then I return the points[0] lookup when that local is null, and return the local itself otherwise. This also keeps the points[1] lookup from running twice. For spaces, the phase conditional stays as it is: use the phase overload when phase is set, and the plain one otherwise. A test should check three cases for both rooms and spaces: a hit at points[1] is returned, a miss there falls back to points[0], and the phase is honored.